A form whose container, page or section is newer than this client should be refused as outdated, so the user sees the version notice. Today such a form can get through the version check and be parsed anyway, even though its parts may not be understood.

In the control-type enum, Container, FormContainer, FormPage and FormSection each get their own sequential value, separate from ControlContainer, Page and Section. The comment I am adding says that 024's version checks read these names as ControlVersion keys. If so, the check probably never matches a container, page or section under the type it compares against, and a newer part is not caught. My fix is to make these names aliases: Container and FormContainer equal ControlContainer, FormPage equals Page, and FormSection equals Section. I prefer this to renaming the keys inside the version check, because the names stay valid for any other code that already uses them.

Aliasing removes values from the implicit sequence, so every member after them would shift. Custom is already pinned to CustomControl, so the members after Container keep their numbers. After FormSection, I pin FreeTextBox to 74. I still need to confirm that 74 is its current value, so that FreeTextComboBoxField, Image, Instruction and the members after them do not move. A test should build a form whose container has version 2 and check that GenerateFormById throws FormParseException with FormErrorCode.APIOutdated.